Every call to AnimateFloat and AnimateColor on the UI animation controller has to pass an easing function, even when a plain linear tween is all that's wanted. Linear should be the default, so that simple fades and tweens can leave the easing argument out.

At present, AnimateFloat and AnimateColor in UIAnimationController take a required EasingFunction.Ease as their last parameter. Callers that want a linear ramp still have to spell out EasingFunction.Ease.Linear. The fix is to give that trailing parameter a default of EasingFunction.Ease.Linear. That fits because easing is already the final argument, so existing calls that pass an explicit ease, such as the EaseInOutCubic fades in the objective toast, compile and behave exactly as before. Adding separate overloads would only duplicate the forwarding into UIFloatAnimation and UIColorAnimation. ActorBehavior.AnimateRealtimeFloat and PlayAudio's loop flag get the same defaulting treatment so the APIs stay consistent.

I'm leaving AnimateVector's signature unchanged. One caller now casts an anchoredPosition to Vector3 and passes an explicit ease, which suggests overload resolution needs a look there. A test should check that an AnimateColor call without an ease interpolates linearly, and that explicit eases are still honoured.